The picture-adjustment code is hard to read and easy to get wrong. Brightness, Contrast and the colour-type detection for a picture fill's blip read and write members called `_a`, `_b` and `lineSpacing._b`. Nothing in those names says what each value means, so a reader cannot tell which one is brightness and which is contrast. The blip struct's fields have been retyped to picture-effect types whose members carry meaningful names. This code should address brightness, contrast and the tint hue by those names. Behaviour must stay the same: the same stored values, the same mappings to the 0..1 range, and the same Watermark and Automatic detection.

Today the Brightness getter maps `_picture._blipFill._x.offset._a` from the stored range -100000..100000 onto 0..1 using FACTOR. The setter does the inverse, with away-from-zero rounding. Contrast does the same with `offset._b`. The ColorType getter reports BlackAndWhite when `kerning >= 0`. It reports Watermark when either offset member is non-zero. It reports Automatic when `lineSpacing._b < 0` and the text colour, colour pair and shadow are all default. Otherwise it reports Mixed. The Watermark setter writes 70000 and -70000.

The need is naming. In the blip struct, `offset` is now a `GrapeCity.Drawing.LuminanceEffect` with Brightness and Contrast. `lineSpacing` is a `TintEffect` with Amount and Hue, and its default sets `lineSpacing.Hue = -1`. The struct's own Equals already compares `offset.Brightness`/`Contrast` and `lineSpacing.Hue`, and other callers such as the recolor-preset detection use `offset.Brightness` and `offset.Contrast`. The old member names probably no longer exist, so this file needs updating to match. I map `_a` to Brightness and `_b` to Contrast. This follows the comments, which say a stored +70000 brightness reads as 0.85. It also follows the Washout check elsewhere, which tests Brightness == 70000 and Contrast == -70000. The Automatic check's `lineSpacing._b < 0` becomes `lineSpacing.Hue < 0`, because Hue carries the -1 default. That keeps "no tint set" meaning the same thing.

I keep the arithmetic, rounding and conditions unchanged rather than turning the properties into double-valued wrappers. The stored integers are what get persisted and compared. The other call sites also assign raw integers, so a single representation stays consistent. `textColor._q`, `shadow.FirstColor._q` and `kerning` keep their current names here. Whether they need renaming too is for a separate look.

Other files that touch these fields, such as the form-control picture setup and theme textures, change alongside this one. The remaining references to the old names still need a search once the build runs. Tests should pin down the round trip: setting Brightness to 0.7 stores 40000 and reads back 0.7. Contrast should behave the same way. Setting ColorType to Watermark should read back 0.85 and 0.15 and report Watermark. A default blip should report Automatic. A blip with only a non-zero contrast should still report Watermark.